The cervical fill reconstruction extends the wrong area toward a neighbouring tooth. The bulge peaks at the rim of the 2 mm patch and is zero at the contact point, when it should peak at the contact and fade out at the rim. It also fails when a neighbour has no outline data. The contact fill should look right, and missing outlines should be tolerated.

The falloff around the contact centre uses `Math.Cos((1.0 - (d / cRadius)) * Math.PI * 0.5)` squared. At d = 0 that is cos(π/2)² = 0, and at d = cRadius it is cos(0)² = 1. So vertices right at the contact point don't move, and the full `desiredExtension` lands on the patch edge. That produces a ring-shaped ridge instead of a bump centred on the contact. The comment describes the same inverted behaviour, so it is wrong too. I'll use `d / cRadius` directly, which gives a weight of 1 at the centre and 0 at the rim. It stays cos², so the slope is still zero at both ends and the blend into untouched vertices remains smooth. The `d > cRadius` cull is unchanged. I'll rewrite the comment to match.

Separately, the neighbour from `teeth[sideClass.neighborIndex]` is used to collect `neighborFacingOuterVerts` without checking whether `outlinePositions` was ever filled. I'll return early when it is null, so that side is simply skipped and no exception is thrown.

Tests should check three things: the weight is 1 at d = 0, the weight is 0 at d = cRadius, and a neighbour with a null outline leaves the mesh untouched.